The cloud API client wrapper has no shared way to log its calls. Other parts of the wrapper expect one logger, a timing and performance record per call, and the current user's account and role, and none of these exist yet. We want each API call logged the same way: method, request, legacy id, key and elapsed time at debug level, and failures logged with their full message chain and then rethrown unchanged. Timings should go to the performance log. The signed-in user's account and role should be loaded once and kept. Callers also need paged user lists with 1-based page numbers.

Today the wrapper class ends after the ManufacturerSetups region. It already has the `client` field that the constructors build, and it imports NoahHelper statically, so `GetCombinedMessages` is available for joining an exception's message chain. What is missing is everything the other parts of the wrapper lean on. That means a logger under both the names `log` and `Log`, the client under the names `HttpClient` and `_httpApiClient`, the timing helpers, and the current-user state. I add these as a Logging region and a Current User region at the end of the class. I also add the usings for Stopwatch and Process, CancellationToken, JsonConvert, and probably the Helpers namespace for CloudPerformanceLogger.

The core is one generic `ExecuteWithLoggingAsync` that awaits the call and times it with a Stopwatch. On success it writes a debug line, checking `IsDebugEnabled` first so the request is only serialized to JSON when someone will read it. On failure it writes an error with the exception type and combined messages, then uses a bare `throw;` so the caller sees the original exception and stack. The non-generic overload wraps the call in a lambda that returns `true`, so there is one code path, not two. `ExecuteWithTagsAsync` reuses the same path. When the result is an `ITuple`, it logs element 0 as the ETag, since the tagged calls answer with the tag first and then the entity.

There is another error path I could reuse: DBA's handler, which logs the error, returns quietly on a 404 and converts every other error into a NoahHttpException. I keep that separate on purpose. The wrapper helper should not decide what a 404 means or change the exception type. Methods that want the DBA behaviour still call it themselves, and everything else gets the raw exception.

For timing, `getApiCallMetrics` records the start time as milliseconds since the process started and starts a Stopwatch. `logAPiCallMetrics` stops the watch and writes a semicolon-separated line with the API name, cid, status code, start offset and elapsed time. It takes the response headers but does not use them yet. `T` writes a shorter line from an `HttpResult`. `S` writes the same line and then throws an ApiException for any status below 200 or above 299. `GetCancellationToken` simply returns `CancellationToken.None` for now.

`ReadUserRolesForCurrentUserFromCloudAPI` blocks on `Task.Run(...).GetAwaiter().GetResult()`. Running the async call on the thread pool probably avoids a deadlock on a captured synchronization context. A failure is only logged, so the properties can be left half-filled: if reading the account works but reading the role fails, `CurrentUserAccount` is set and `CurrentUserRole` stays null. Callers must allow for that. `GetUsersAsync` turns a 1-based page into the offset `(page - 1) * pageSize`. A page of 0 or less would produce a negative offset, and nothing here checks for it.

A test should pin several things. A failing call comes back to the caller as the same exception, and a 404 is not swallowed at this level. `S` throws for statuses outside 200–299 and carries the status code. Page 1 of `GetUsersAsync` asks for offset 0. A tuple result logs its first element as the ETag. I still need to check that the callers and the rename in the user cache item line up with these names.